The framework's HTTP client cannot read responses from servers that send header names in lowercase, such as "content-length" or "transfer-encoding". Header names in HTTP are case-insensitive, and HTTP/2-era proxies and many servers send them in lowercase. With such a server, fetching a resource returns the wrong body. I want the client to recognise these headers whatever their case, and a test that covers it.

The response parser in the HTTP client walks the header lines and uses StartsWith("Content-Length") and StartsWith("Transfer-Encoding") to find the length and whether the body is chunked. Those checks are culture-sensitive and case-sensitive. So a header like "content-length: 5" falls through, the length stays unset and chunked stays false, and the body is read some other way. I expect that gives a wrong or truncated result. The fix is to pass StringComparison.OrdinalIgnoreCase to both StartsWith calls. That is the smallest change that matches HTTP semantics. Lowercasing every line first would also change values and the status line, which I don't want. The value checks stay as they are, including IndexOf("chunked") on the transfer-encoding value. That check remains case-sensitive, and I am leaving it alone here.

For the test I stand up a plain TcpListener on loopback with port 0. A small task accepts one connection, reads lines until the blank line that ends the request, writes a canned response, then waits on ReadByte so the socket stays open until the client is done. A theory runs it twice: once with a lowercase content-length and once with a lowercase transfer-encoding chunked body. Both cases must make GetResource return exactly "hello" within a 5000 ms timeout.